Several mobile view models load data in the background from async void methods: product details, schedules, catalog pages, drawings, reports, file downloads, lists, searches and home-screen items. When the background call fails, for example because of a network or service error, the exception comes back out of the async void method and can crash the app instead of just showing nothing. A failed fetch should be treated like an empty result, so the app stays up and the existing "no result" handling takes over. This needs to work the same way across all of these view models.

Each of these methods awaits `Task.Run(() => GetDetails())`, `GetSchedules()`, `GetCatalogPages()`, `GetDrawings()`, `_reportingService.GetProductDetailsReport(request)`, `_fileWrapper.DownloadFile(url)` and similar calls. At least `DownloadFile` and the retrieve methods in the other view models are declared `async void`. If the delegate throws, the await rethrows the exception. In an async void method there is no task for a caller to observe, so the exception goes to the synchronization context and probably takes the process down. The code after each await already guards against null: `details is not null && images is not null`, `schedules is not null`, `!string.IsNullOrEmpty(path)`, `if (sent)`. So it is already written to cope with "no result". The failure just never reaches those checks.

I could wrap each body in try/catch. That means restructuring seventeen methods across several files. I would also have to work out, one by one, where the `_isRetrieving…` and `_isSearching` flags get reset. A more uniform option is to append `.ContinueWith(x => x.Exception == null ? x.Result : default)` to every `Task.Run`. A faulted task then turns into the type's default. For the tuple returns, default is a tuple whose reference-type parts are null, so the `is not null` pairs fail. For `sent`, default is false. Each call site stays one line, and the existing guards do the rest. The trade-off is that the exception is dropped without any logging. Because the method now runs to completion, the busy flags should get reset by the code that follows. I still need to confirm that for each method.

A test should make the underlying service or getter throw and then check three things. The method completes without an unhandled exception. Collections are left unpopulated. Flags such as `_isRetrievingDetails` and `_isSearching` end up false, so a retry is possible. A second case should confirm that a successful call still passes its result through unchanged.